The report pages for reaction sets, damage criteria, sites, spill surfaces and streams tell PageWrapper which table-of-contents section they belong to with bare integers such as 10, 11, 12, 13 and 14. These are hard to read and easy to get wrong. Each page should name its section instead, while keeping its current placement in the contents.

Right now this reaction-set report builds its PageWrapper from the flow document's paginator, the set's name as page title, the literal 10 and -1. The sibling pages in the same Others namespace do the same with their own literals: 11 for the thermal, overpressure, noise and toxic criteria, 12 for site, 13 for spill surface and 14 for stream. Nothing in these files says what the numbers mean, so a reader has to know the table-of-contents ordering by heart.

I'll point each call at the section constants in TableOfContentsHelper from the CoverSheets namespace and add that using to each file. Here that is TableOfContentsHelper.Reaction, and the others get Damage_Criteria, Site, Spill_Surface and Stream. The -1 argument stays. I still need to check that each constant holds the same value as the literal it replaces, 10 for Reaction, so the generated contents keep their order. A test should confirm that every one of these pages keeps the section index it had before.